When two or more projects are open, the command editor for a device misbehaves if the project being edited is not the first one in the list. Renaming a command should update the buttons on that project's pages that send it. Removing a command should warn about the pages that still use it. Instead, the editor appears to look at the first project's buttons. It should work on the project that is actually open, whatever its position in the list.

Both places that open frmCommands, from frmMain and from the device code, set Device, Default_Dir and the window defaults. Neither tells the form which project it belongs to. When a command is renamed or removed, the form then probably finds the project whose page objects it scans in a way that defaults to the first entry in the project list. With a single project this goes unnoticed. With a second project open, the actions on the open project's buttons are not updated on rename, and the removal warning does not list the right page. The fix is to set frm.ProjectID = CurrentProjectID at both call sites. I would rather pass the project in than have the form guess it, for example by searching every project for the device. That search would be ambiguous and would not match how the rest of the editor scopes work to CurrentProjectID. The form itself still needs a look, to make sure it reads ProjectID wherever it walks pages.

The test opens two new projects so that the open one is second. It adds a "Power" command and a button on the first page whose SendCommand action targets it. It then renames the command to "Power On" and asserts that the action's CommandName follows the rename. It confirms removal and checks that the last message is String912 followed by " Home". Finally it asserts one command remains.